When the sync process builds a DeviceAutomaticWeighingConfigurationContract, it forces the configuration id to a long. That cast should go, so the id keeps its real type when sent to the client. Otherwise a missing id could break the sync or be silently changed.

While syncing an automatic weighing configuration, the code opens a transaction with BeginTransaction(max). It then builds a DeviceAutomaticWeighingConfigurationContract from the entity's DeviceAutomaticWeighingConfigurationId, DeviceId, the Conveyors serialized with NullableDoubleConverter, and AutomaticWeighingTypeCode. The id is passed through an explicit (long) cast. The cast suggests the source property and the contract parameter types differ, probably a nullable long or other type on the entity and a matching or nullable parameter on the contract. If the id is null, for example on a configuration that is not yet persisted, the cast throws. For some other types it quietly changes the value.

The fix is to pass the id unchanged and let the compiler check that the types match. I'm not adding a null check with a default value, because a default would make up an id. I still need to confirm the contract constructor's parameter type accepts the property type directly. If it doesn't, the constructor signature or the entity property must change, which means touching another file. A test should sync a configuration whose id is null or unset and check that no exception is thrown and that the contract carries the id exactly as it is.